The access-request cache contract is declared inside the file holding its in-memory implementation, so anyone reading or depending on the contract has to dig through the concrete class. The contract should live apart from that implementation, with no change to how callers use it.

Right now the file opens with the IAccessRequestCache interface: LastRefreshUtc, HasPending, Replace, Upsert and Snapshot, all keyed by deviceRecordId. InMemoryAccessRequestCache, the memory-only queue for one claimed device with MaxRequests set to 100, follows it. Other Privafen ID types are getting files of their own, such as the result records of IPrivafenIdAuthClient, so this contract should be split out the same way. That lets a consumer or a fake depend on it without the implementation sharing its source file.

I am moving the interface unchanged into the same TorviRo.Common.PrivafenId namespace. That keeps the class's implements clause and every caller compiling without new using directives. I am not merging it into the class or renaming members, because that would reach into other code. The class comment stays put. I still need to confirm the interface is declared exactly once after the move, so there is no duplicate definition. The build compiling cleanly is the real check. No behaviour changes, so the existing cache tests should pass as they are.